The Dave control cannot yet be driven as a view by a presenter. There is nowhere to hand it its data, and no way to ask it to show a message box to the user. It also cannot ask the form hosting it to finish with OK. That blocks moving its logic into presenters.

The control in Rallato.Controls.Dave is a plain Windows Forms control today. Its own code owns the data and the dialogs. To let a presenter drive it, I want three small members. The first is a DataContext object property. I mark it Browsable(false) and DesignerSerializationVisibility.Hidden so the designer neither lists it nor writes it into InitializeComponent. The second is ShowMessage. It wraps MessageBox.Show with the control as owner so the box stays parented to the right window, and it returns the DialogResult so the presenter can branch on Yes/No. The third is FinishRequest, which closes the host form with OK.

FindForm may return null when the control is not yet sited in a form, so I return early then. Setting DialogResult on a modal form already ends ShowDialog, so I call Close only when the form is not Modal. Closing a modal form as well could be redundant. Whether an interface should declare these members still needs a look in the presenter code. Tests should pin down null-form handling, the modal versus modeless paths, and that DataContext is not serialized.